Every test class that needs a project repeats the same start-up by hand. Each one finds the output folder, copies Config.ini into its temp folder, sets the ConstPara paths, reads the card, unit and effect lists, creates a project and copies its parts into ConstPara. The copies have already drifted: some reset the cached unit list or set C_UnitConfig and others don't, and the path styles differ. I want one shared start that matches how the program itself starts, so every test begins from the same state and one fix covers them all.

Right now DialogTests' constructor builds everything itself. It works out OutDir from the assembly CodeBase and copies Config.ini into _temp. It sets AppStartPath, AppLogFile, LanguageFile and AppConfigFile, reads CardList.xml, UnitList.xml, UnitListW.xml and EffectList.xml, then calls ProjApplication.CreateProj. After that it copies OutAppProj, OutSubProjHeader, OutSubProjData and OutSubActArea into ConstPara. It never resets UnitXMLOperation.GetUnitList, so a unit cached by an earlier test can leak in. It also doesn't set C_UnitConfig, which GenerationTests does. These are small gaps, but because ConstPara is static, the order in which tests run can change what they see.

I'm moving this into a shared static TestProgram. It has an OutDir, and Start(dir, key/value pairs for [ScrDefault]) copies the INI with overwrite, writes the keys, sets the ConstPara file names the way InitUseVar does, reads the lists and clears the unit cache. I also want a NewProject(path) helper. For DialogTests the constructor becomes two calls: Start with no overrides, because the comment says it relies on the shipped default of one F70-6W1 128x32 screen, then NewProject. I'd rather do this than make a base class. GenerationTests and CPanelTests1 need different extras (overrides, culture, font, F70W lists), and static helpers let each class pick what it needs. Those two classes, and others, get the same change at the same time. GenerationTests' F70W effect path has to switch to TestProgram.OutDir.

A test should check that each class still gets the same default project after the switch. It should also check that NewProject fills in every ConstPara field the old code set, since DialogTests relies on that.